When a command component binds only some pages of a tab control, selecting a page outside that group misbehaves. The group fires Execute as if its value changed, and the Selecting check indexes its enable list with -1. Such a page should simply become selected, with no command run and the group's selected value left as it is.

Today tabControl_Selected raises Execute for any page the tab control selects, whether or not it belongs to this group. The Selecting handler looks the page up with components.IndexOf and then reads componentEnables[index] without checking the result. For a page not in the group, IndexOf probably returns -1, so that lookup fails. The handler assumes every page of the control is in the group, but AddControl can be given only some of them.

I'll fix this in the two handlers and leave the membership model alone. Selected runs Execute only when components contains e.TabPage. Selecting skips the per-component enable check when index is below zero. The group-wide check still applies: when the group is disabled, Selecting cancels any page change, including to a page outside the group. The test builds three pages, binds the first two with values 0 and 1, then selects the third. It checks that the third page is selected, that Execute never runs, and that SelectedValue stays 0. The test creates the handle so that selection events fire.